The spring calls in the options panel bounce, the numeric springing test and the circle scene transition pass angular frequencies as bare float literals such as 18.849556. A reader cannot tell at a glance that these are multiples of π. The comments have to explain each number. The frequencies should read as what they are: 6π, 8π and π.

In BoxHUD's Update, the options panel's anchorMax.y is driven by Springy.Spring with damping 0.7 and an angular frequency of 18.849556. The comment then has to spend a sentence explaining that this is 6π. NumericSpringingTest does the same with 25.132742 for 8π, and CircleSceneTransition uses 3.1415927 for π. These literals are only float approximations typed by hand. They hide intent, and editing one risks a typo that nobody would notice.

I'll write each one as a multiple of Mathf.PI, for example 6.0f * Mathf.PI, rather than adding a named constant per site. The factor is the meaningful part, and a constant would just move the magic number somewhere else. The product is computed in float, so it should equal the old literal or come within rounding of it. Behaviour is probably unchanged. The comments get shortened to describe the intent instead of decoding the number. A test could check that the panel still settles on m_optionsTarget with the same slight overshoot.